When the player taps Play, the bike on the home screen stays parked instead of riding off. When the player comes back home from the map, the bike does not ride in again, and the level carousel does not turn to the level chosen on the map. Store screens opened from the menu also never show their Buy labels, because prices are never requested. The home screen should feel continuous and the prices should appear.

Right now buttonPlayClicked only plays the click sound, switches menuState to MODESELECT and calls displayActiveScreen. Nothing tells RoadCameraController to send the bike away. On the way back, the PLAYNOWSCREEN branch of displayActiveScreen only shows the car area and the starter pack icon. The first time the screen opens, the bike's ride-in and the carousel's position come from their own Start methods, which run only once. So a later return to home leaves them stale. I'll call GoMoto when Play is clicked. In the home branch I'll call ShowMoto and ScrollSnap.GotoLevel with DataController.instance.selectedLevel. A homeShown flag skips both calls on the first display so they don't repeat what Start already does. FindObjectOfType is good enough here, since these are one-off button paths.

For prices, I'll call ApplicationController.queryPrices in the startup path right after the optional garage or store display. Screens that listen to pricesChanged then update their Buy labels once billing answers.

Tests should check three things. After Play, the bike ends up past z 12. After MapController's back button, it starts again below z 0. The customizable mode's price label reads the localized "buy".